If drizzle is started while the telescope is not yet tracking, the warning "Telescope not tracking;" appears. Switching guiding on afterwards does not let the run go on. Once guiding starts, drizzle should pick up and keep adding frames, so users need not restart it.

The frame step that moves the mount toward the next corner only proceeds when `this.scopeTrack != null` and it is tracking and within `targetLimit`. The null check on the tracker is probably the wrong gate. Whether telescope control is in use should be decided by the `scopeControl` setting, not by the tracker reference at that moment. So a run that began untracked probably stays inert after guiding comes on. I will gate on `scopeControl` and leave the live `Tracking` and `TargetDistance` checks alone, so tracking can start mid-run. I still need to check that `scopeTrack` is always non-null whenever `scopeControl` is true.

The test selects a box, starts drizzle, and expects the "Telescope not tracking;" answer. It then presses the check button, turns on guiding and asserts `Tracking` is true. After the frames play, the window title must end with "Added".